The routine that fills listView24 with the multi-court match schedule for a pool never closes its database connection. Only the reader is closed, so every refresh leaves an open OleDb connection behind. Over repeated refreshes these can pile up and lock the database file. The connection and reader should always be released, even if loading fails partway.

Right now the method clears listView24 and opens myConnection323. It runs a query against Kampoppsett_FlereBaner filtered by Pulje and ordered by Dag, BaneNr and KampTid. It loops over myReader323 to add items and blank separator rows, then calls myReader323.Close(). The connection is never closed, and the existing comment even says so. If anything inside the loop throws, for example a Convert.ToInt32 on Dag, then the reader leaks as well. The cause is plain: nothing disposes these resources.

I'll wrap both the connection and the reader in using blocks, so they are disposed when the method leaves normally and when it leaves through an exception. I'll keep the explicit Close() inside the reader block. That call is harmless, and it keeps the logic untouched. I'll also update the comment to match. The ORDER BY and the blank-row grouping don't change. The command itself is left undisposed, which is probably acceptable. To test this, refresh the view repeatedly and confirm the rows are the same as before and no connections remain open afterwards.